The customer-selection view model still types its selected and placeholder customers as LanreTorCustomer, and it imports a renderers namespace it does not use. Related view models and pages now use VisMobileCustomer for customers. This file needs to match so the shared customer lists and the clsCommon state line up. Without that, the project will not compile cleanly.

This view model holds CustomerListSelected and CustomerSelected as LanreTorCustomer. When clsCommon.CurrentCustomerInfo is null, it seeds the picker with a placeholder whose Aid is 0, Number is empty, and names are "Not selected" and "غير محدد". The POS view model alongside it already exposes InvCustomerList and CustomerSelected as VisMobileCustomer, and the POS page keeps its agent info as VisMobileCustomer. If this file keeps the old type, binding a selected customer from those lists into CustomerListSelected fails on the type mismatch.

I will swap the four usages to VisMobileCustomer in place. The placeholder initializer stays as it is, so VisMobileCustomer needs to carry Aid, Number, NameEnglish and NameOther, which I should confirm in the model. I will also drop the lanreTor.Renders import, which nothing here appears to use. Another option would be an adapter or a conversion between the two types. That only adds churn when the other files simply retype. The remaining references to LanreTorCustomer across the project, including XAML bindings and clsCommon, still need a look. A build check and a quick test that the placeholder appears when no customer is set should be enough to confirm the change.